When a business rule turns an attribute's value into display text, the result does not fully reflect what the attribute holds. Some values come out reduced or in a raw form. The displayed text should show the whole value in its natural, readable form.

In the branch that has a value, the code builds a ServiceSchemaPropertySyntaxDetector from the service directory schema. It then passes AttributeName, the result of AdsPropertyValue.ExtractValue(propertyValue) and that detector to PropertyValueFormatter.ConvertValueToString. The formatter can only render what it is given. The one-argument ExtractValue probably collapses the stored value, for example by keeping just the first element of a multi-valued attribute or by unwrapping it in a way that drops information. So the formatter never sees the full value.

I don't want to change the default behaviour of ExtractValue, because other callers probably depend on it. Instead I'll give it an optional boolean and pass true only here, so that this path gets the complete value. The formatter keeps its syntax-aware handling of dates and similar types. The else branch, which handles the no-value case, stays as it is. ExtractValue's other callers still need a look to confirm they are unaffected. A test should show that an attribute holding several values, or a typed value such as a date, formats completely. It should also confirm that the no-value case still gives an empty string.